When a rule asks a player to choose a suit, nothing happens: the request is never sent, and the player's answer is never taken back in. The suit-selection step needs to ask the player, wait, and then carry on like the other selection steps.

The suit-selection concept already has a state machine. It has states such as SelectSuiteNow, SelectSuiteWaitForPlayer, SelectSuitePlayerDone and SelectSuiteEnded, and it has DoSelectSuitePlayerDone, which moves to SelectSuiteEnded. Yet nothing drives these states and nothing receives the async answer, so the selection stalls in SelectSuiteNow. The sibling concepts for card selection and pass cards are getting the same pair of entry points, Update and OnCommandCompleted, so I follow that shape rather than invent another driver.

Update switches on m_state. In SelectSuiteNow it calls DoSelectSuiteNow, and in SelectSuitePlayerDone it calls DoSelectSuitePlayerDone. DoSelectSuiteNow sets SelectSuiteWaitForPlayer before it calls m_game.AsyncPlayerSelectSuit with the active player and m_activeReason. The answer may come back during that call, and setting the wait state afterwards would overwrite PlayerDone. OnCommandCompleted casts the command to ICommandPlayerSelectSuiteResult, stores it in m_result, and marks the state PlayerDone. A test should cover both a synchronous answer and a delayed answer, and check that the ask happens exactly once.